On Linux under Mono, the diagnostic logging dialog shows the log folder path with a Windows backslash, and clicking the open button does nothing visible, because the failure is only logged. The path should use the platform's separator and the button should open the folder in the desktop's file manager.

Right now the constructor builds wndTextLogsPath.Text by appending a literal backslash-separated "\MSH Delete Files Older Than\" to the CommonApplicationData folder. On Mono that gives a path with backslashes, which is not a real directory. The open handler passes that text to Process.Start, and Mono's shell execute will not hand a folder to the desktop. Any exception lands in the catch, which only logs it, so the user sees nothing. I'll build the path with Path.Combine and add Path.DirectorySeparatorChar at the end, so the trailing separator is kept as the comment says. Under Mono, detected by Type.GetType("Mono.Runtime"), I'll start xdg-open with the quoted path and UseShellExecute off. On other runtimes I'll keep the plain Process.Start(path).

The enable-once-at-construction behaviour stays as it is. The test should put a fake xdg-open script first on PATH and click the open button. It should then assert that the shown text is the combined path ending in "/" and that the script received exactly that path, which proves the quoting keeps the spaces. It should restore PATH afterwards.